The custom dialog gets several things wrong. Pressing F10 while a dialog is open picks a button whose hot key is Y, and number-pad 1 picks a button whose hot key is A. Number-pad digits should act like the ordinary digit keys, and other keys should do nothing. Choosing a button with the mouse while a log is recording leaves no entry, so replaying the log goes out of step. A dialog with no buttons can fail instead of returning '-'. Replay of such dialogs, and of dialogs with no message lines, should not use up a logged key.

ProcessCmdKey turns keyData into a string by casting it to char and upper-casing the result. That cast drops the modifier bits, but it also makes every virtual-key code look like a character. F10 has the same low value as lower-case 'y', so it upper-cases to "Y" and matches a "~Yes" button. NumPad1 has the same value as 'a', so it matches "~All". Any key whose code happens to line up with a letter chooses a button. I want only real letter and digit keys to count. So I mask keyData with Keys.KeyCode, map NumPad0 through NumPad9 onto D0 through D9, and turn the code into a character only when it falls between D0 and Z. Anything else gives an empty string, which matches no hot key, and the dialog stays open. This is better than guarding the existing cast with a list of excluded keys, because it names the keys that may count instead of chasing the ones that must not.

Mouse clicks reach SelectButton, which sets Val from the button's Tag and closes the dialog. Nothing in that path records the choice, so a session recorded with clicks replays without the key the dialog expects. I'll have SelectButton log the Tag through mainForm.AddLogEntryPos before it sets Val. Whether a keyboard choice is already logged somewhere else still needs a look, so that this doesn't write the key twice.

A dialog built with zero buttons breaks the size calculation, which reads Buttons[0].Height without a check. The doc comment even says at least one button is required. I'll use a height of zero when the list is empty and drop that requirement from the comment. ShowDialog returns '-' when there are no buttons or no message lines, and such a dialog is never shown, so recording logs no key for it. processLogFile must match that. It should return '-' before it touches the log, so replay doesn't consume a key that belongs to the next prompt. The check goes ahead of the absent-log check, so these dialogs return '-' even when no log is loaded.

Separately, each label and button now gets a fresh Font("Consolas", 8) that is never disposed. One static read-only font shared by all controls does the same job without the per-control allocation.

Tests should cover several cases. F10 and NumPad1 must leave a "~Yes|~All|~2" dialog open, and NumPad2 must then pick '2'. Clicking "No" while recording must write "N" to the log. dialog_menu with zero buttons must yield key 45. A replayed dialog with no message lines must leave its logged key for the next keystroke. The replay loader is changing alongside this: a missing log file leaves LogFile null, and a log holding only the blank entry counts as empty. Those cases are worth asserting in the same test class.